The boot tests cover only one branch of the save-game conflict that comes up when another device on the same account has uploaded a newer game: the player accepts the cloud save and the game restarts on it. The other branch is untested. That is the player declining the server's game and confirming that their local game should overwrite it. This path decides whether a player keeps or loses progress, so we need a test showing that the game then finishes booting into the city on the local save, with no extra restart, and that the conflict window closes.

The existing test, AnotherDeviceIsOfferedTheCloudSaveAndTheDownloadRestartsOnIt, builds the conflict inline. It records the local hard coins and registers "another-device". It adds 1000 hard coins and calls SaveAndUpload, then subtracts the 1000 again and calls SaveLocally. It then restarts the game and waits for the conflict window to open. After that it presses "yes", runs until the city loads, and checks for three inits, the extra coins, and a closed window. A test for the "no" branch needs exactly the same setup, and I don't want to copy it.

I'll move the setup into a static helper. It returns the local coin count and hands the conflict window back through an out parameter. The helper keeps the checks that belong to the setup itself: the window is open and initialization is not done. The check that coins still equal the local value right after the restart moves out of the helper, so the existing test loses that assertion. A return value plus an out parameter is the smallest change. Putting this in a fixture would not work well, because each test needs a fresh restart inside its own run.

The existing test then calls the helper and keeps its download assertions. The new test presses noButton and checks that initialization is still not done. A bare "no" must not move on; it should only bring up the overwrite confirmation. The test then presses yes on window.overwriteOnlineWithLocalConfirmation. I should check that this confirmation is reachable as a public member of the conflict window with a yesButton. After that the test runs until the city loads.

The new test should pin down four things. There are exactly two inits, one for the original boot and one for the RestartGame, because keeping the local game must not cause another restart. The coins equal the local value, without the server's extra 1000. The window ends up closed. And initialization is not done between the two clicks, which guards against the first "no" skipping the confirmation.